Connection equality is inconsistent. Two connections that differ only in RetryTimes compare equal. GetHashCode uses reference identity while Equals compares values, so equal connections can land in different buckets of a dictionary or set. Equality and hashing should agree, and RetryTimes should count toward equality.

Today Connection.Equals walks the settings field by field: PingMaxValue, RetryInterval, RunConnectionTest and others. RetryTimes is skipped, so two connections that differ only in retry count are treated as the same. GetHashCode returns base.GetHashCode(), which is reference-based. That breaks the contract that equal objects must hash alike, so lookups in hash-based collections fail for value-equal connections. I'll add a RetryTimes comparison in the same style as the neighbouring checks.

For the hash, I'll return Type.GetHashCode(). Equals always compares Type, so it is always consistent. Combining every compared field would be finer, but IPRange is compared without regard to order, so hashing the list would be awkward. A coarse hash is correct and enough here. Scheduling has the same reference-hash problem and gets the same fix. The existing equality test builds two connections that differ in RetryTimes as well as IPRange order, so it needs updating. It should now assert that connections with different RetryTimes are unequal, and that reordered IPRange lists still compare equal.